The address formatting code repeats the same "join the non-blank parts with a separator" expression in several places. In GetFormattedAddress, for example, the city line nests that expression inside another copy of itself, which makes it hard to read and easy to get subtly wrong. I want the output to stay exactly the same, with one shared piece of logic behind it, so the formatting rules are read and maintained in one place.

Right now Formatted_ShipToCityState and GetFormattedAddress each build an array inline, filter it with Where and String.IsNullOrWhiteSpace, and pass the result to String.Join. In the city line the inner join of City and State is itself one of the parts of an outer join with PostalCode. The behaviour is fine. The trouble is that the same filter-then-join idiom appears four times on three lines, and a future tweak to the blank test could land in one copy and miss the others. I'll pull it into a small helper that takes a separator and a ParamArray of strings. I'll put it in a Friend module in the same namespace rather than as a private method, so other formatting properties in the namespace can use it without making it public API.

Whitespace-only parts are still dropped, and an empty inner join such as City and State both blank becomes an empty string, which the outer call then drops. A test should cover the full address, a missing Line2, missing City and State with PostalCode present, and all parts blank, which should return an empty string. It should also check that Formatted_ShipToCityState still gives "City, State" or just one of the two.